The special event manager is hard to read and search because of misspelled identifiers: the registration flag, the public sharing-count property, the private state-update helper, and a public prize lookup whose name says "index" although it returns the prize object itself. Anyone grepping for "registered" or "sharing" misses these, and the prize method's name misleads callers about what they get back. Correct these names so they say what they mean, with no change in behaviour or in what is stored in player preferences. Any existing callers of the public members need to keep compiling.

The manager keeps the event window in mEventStart and mEventEnd and whether the player signed up in a static flag spelled mRegestered. That flag is set when the event dates are stored, loaded back from the "SpecialEvent.Login" preference, and set to true after a successful registration response. EventStateCheck then uses it to choose between Registered and ReadyToSubmit when endDays is at most zero, and between the claimed/not-claimed finished states and Unavailable when endDays is at most 10. When the state changes it calls a private helper spelled UpdateIntrnal, which switches on StateOfEvent to hook up the right callbacks. The public property ShraingCount exposes mSharingCount. GetPrizeIndex(int rank) maps a rank to an entry of Prize, for example ranks above 500 and up to 1000 map to Prize[8], and returns the EventpPrize itself.

None of this is a logic fault. The problem is naming. Misspellings like mRegestered, UpdateIntrnal and ShraingCount make text search unreliable and look careless in the public surface. GetPrizeIndex is worse than a typo because it claims to return an index while ClaimReward reads _prize.Type off the result. I rename these to mRegistered, UpdateInternal, SharingCount and GetPrize.

I keep this a pure rename. The preference keys such as "SpecialEvent.Login", "SpecialEvent.Start" and "SpecialEvent.End" stay exactly as they are. Renaming them would make existing players lose their stored registration and dates, so only the C# identifiers change. While I'm on the load line, I reduce PlayerPrefs.GetInt("SpecialEvent.Login") == 1 ? true : false to the comparison itself, which yields the same bool. I leave the EventpPrize type name alone for now. It is a type that other code probably references, and renaming it widens the change beyond this file. The same applies to GameManager.EventStatChanged, which lives on another class.

The private members are safe to rename inside this file: every use of mRegestered and the single call to UpdateIntrnal from EventStateCheck get updated together. The public members are the real risk. SharingCount and GetPrize could be used by UI or other managers, so I need to search the whole project for ShraingCount and GetPrizeIndex before finishing. If anything references them, those call sites have to change too, or the build breaks. Any use through reflection or string names would need the same check. Inside this file, ClaimReward's call has to move to GetPrize.

Edge cases are about keeping behaviour the same, not new logic. The mRegistered flag must still default to false, still be overwritten by the stored login value, and still flip to true on an OK response. Then the state it drives must come out the same. The simplified load expression must treat any stored value other than 1 as not registered, exactly as the ternary did.

A test should pin the unchanged behaviour. With the login preference set to 1 and an end date not yet passed, EventStateCheck should report Registered, and with 0 it should report ReadyToSubmit. Within the 10-day window, a registered player should land in FinishedNotClaimed or ClaimedAndFinished depending on mClaimed, and an unregistered one in Unavailable. GetPrize for ranks just above 500 and at 1000 should still return Prize[8]. SharingCount should still reflect mSharingCount.